Deleting unsent samples behaves differently depending on where it is started. The single-trial screen and the all-trials action each run their own copy of the confirm-then-delete sequence, and they react differently to the user's answers. Both should behave the same way. The photo-deletion prompt answered "no" should stop everything. A cancel on the values step should stop too. The user should be asked only once.

Today DeleteImages in the trial assessments view model calls DeleteImagesTrial and then loops over Assesments, calling DeleteCombinationsNoImageTrial for each. It breaks at the top of each iteration if the last result is "NoDelete" or "Cancel". DeleteAllSamples in another view model repeats the same sequence inline for every trial, with its own rules. There, "NoDelete" on the photo step returns and "Cancel" on a values step returns. In both, ask is switched off once a step returns "Delete". Because these are two hand-written copies, they have drifted. For example, the trial screen also stops when a values step returns "NoDelete" and when the photo step returns "Cancel", but the all-trials loop does not. I'll pull the sequence into one public static method on this view model. It takes the data service, trial id, assessment list, message and ask, and follows the all-trials rules.

The method returns a nullable bool. Null means the user stopped the run, so the all-trials caller returns. Otherwise the value tells the caller whether to keep asking for the next trial, which keeps the single confirmation across trials. DeleteImages just calls it and reloads the assessments whatever the result. DeleteAllSamples switches its ask to a nullable bool and passes the assessments from GetAssessmentsBD. Tests should pin down three things. "NoDelete" on photos must skip the values step. "Cancel" on a values step must abort the remaining assessments and trials. After one "Delete", nothing more must be prompted.